The weighting model contract sent between the marketplace service and the tendering support screens carries only an Id. The weighting model edit screen therefore cannot load or save a model's name, default language, evaluation system, main-model flag or its tree of weighted items. The contract should carry all of these so the screen can round-trip a full model.

Today WeightingModelDataContract exposes only a nullable Id. The adapter copies just that Id both ways, so anything the user edits on WeightingModelModel (Name, DefaultLanguage, EvaluationSystemWeightingModelsId, IsMainModel, Items) is lost in transit. I'll add data members matching those fields: a multi-language Name collection, DefaultLanguage, EvaluationSystemId, IsMainModel, and Items as a CustomListDataContract of a weighting item contract. The item contract nests its SubItems, so the tree travels recursively. Everything is nullable, so older callers that send only Id keep deserializing cleanly. The namespace string stays the same to keep the wire format stable.

The adapter has to map every new member in both directions. The item transforms have to handle null lists and null items. The service side probably needs a look too. A test should round-trip a model with nested items and check that each field survives, and it should also check that a contract with only Id yields a model with empty values.